The Skip waste reports no longer build against the PDF library version we are moving to. In that version the web-colour parsing call on `WebColors` is spelled `GetRgbColor`, and the old spelling is probably gone. Several report modules also carry `using` directives for namespaces they don't need, and some of those may no longer resolve. I want these modules to compile cleanly again. Each legend and table cell should keep exactly the background colour it has today, both for per-item map colours and for the fixed Landfilled and Recycled colours, so the generated PDFs look unchanged.

This file builds several legend-style tables for the Skip reports: the recycling overview, the waste-type breakdown and the diverted-from-landfill table. For each item row it creates a `PdfPCell` with the description and no border. When `item.MapColour` is not null or empty, it sets the cell's background from `WebColors.GetRGBColor(item.MapColour)`. The totals rows use fixed hex strings, "#EAA228" for Landfilled and "#4BB2C5" for Recycled. A comment says these are picked to match the pie helper's slice colours.

The build break comes from the method name. The iTextSharp build we are switching to probably exposes the same helper as `WebColors.GetRgbColor`, so every `GetRGBColor` call fails to compile. The same pattern runs through the sibling Skip modules. One of them calls it fully qualified as `iTextSharp.text.html.WebColors`, and the rest rely on `using iTextSharp.text.html`. So this is a mechanical rename across the Skip folder, not a one-file fix.

I considered a local shim, for example a small static helper still named `GetRGBColor` that forwards to the library. That would shrink this edit, but it adds a layer that exists only to keep an old spelling alive. A later reader would also have to work out which `GetRGBColor` is meant, so calling the library name directly is clearer. A using-alias can't rename a method, so it doesn't help either.

While I'm here I'll drop the `using` lines this file doesn't appear to rely on: `FenbeNia.Charts`, `FenbeNia.CoreEnum`, `Zalronia.Core.Charts`, `Zalronia.Core.Schedules`, `Zalronia.Reporting.Extensions` and `Zalronia.Reporting.Modules.Constant`. I believe nothing here resolves through them. The compiler will tell me if an extension method or constant did, and then I'll restore that one import. `FenbeNia.Transactions.Reports` and the iTextSharp namespaces stay. In a sibling file, `FenbeNia.Transactions.Reports.WasteAnalysisHelper` has to become a `using static` import, which suggests it is a type and not a namespace. That file needs its own check and doesn't affect this one.

The behaviour to keep stands. The `string.IsNullOrEmpty` guard still skips blank colours, so those cells keep the default background. The fixed hex strings stay identical. One thing still needs a look: how the renamed method handles malformed colour strings compared with the old one, for example names versus hex, or a missing '#'. `MapColour` comes from data, and a change there would surface as an exception or a wrong colour, not as a build error.

For testing, the useful check is to generate each Skip report with a data set that includes an item with a hex `MapColour`, an item with an empty one, and the totals rows. Then assert on the resulting cell backgrounds. "#EAA228" and "#4BB2C5" should give the same RGB components as before, the blank-colour item should have no background set, and a named or odd-format colour from real data should parse the same way it did before the upgrade.